The active ability list item's code is hard to read because its locals have meaningless names. The profile is held in a variable called instance. The active state is a bare flag. The use count and the cooldown length are both called num, and one price local exists only to be turned into text. Anyone reviewing the use-count or cooldown logic has to work out what each variable means before they can check the arithmetic. I want the names to say what the values are. Behaviour must stay exactly the same: counts, active and inactive roots, cooldown timing and purchase handling.

In this item, UpdateActive reads the cargo count of the ability's good and divides it by goodCount. It adds extraCount to get the number of uses and shows that in _count. An ability with goodCount of zero, or a missing profile, shows an empty count and is treated as active. The result is stored in a local named flag. It drives GameObjectUtils.ChangeActive on _activeRoot, a possible RefreshCooldown, and _inactiveRoot. RefreshCooldown computes the remaining seconds into a local named num. It passes num as both the start value and the length of the _coolDownCount change, and as the length of the _coolDownValue sweep. The purchase path keeps Profile.instance in a local called instance.

The logic is fine. The problem is that the names carry no meaning. In UpdateActive, num is the use count, while in RefreshCooldown, num is a duration in seconds. The same name for two different quantities makes the comments about "7 goods at goodCount 3" and "cooldown 10" harder to match against the code. Calling the profile instance also shadows the idea of Profile.instance itself, which is confusing.

My plan is a rename with nothing else changed. The profile becomes profile, flag becomes active, the cargo component becomes cargo, the use count becomes uses, and the cooldown length becomes seconds. In the setup code the price local is used only once for its string, so I fold it into a direct assignment of Profile.instance.getMoreAbilityPrice.ToString(). In the purchase method the getMoreAbilityPrice local is read more than once, for the comparison, the deduction and the analytics call, and the getMoreAbilityCount local supplies extraCount. They already have good names, so I keep them. I considered pulling the uses calculation into a helper method, but that would change the structure of something I only want to make readable, and the comment already explains the formula where it is used.

The edge cases are all about keeping behaviour identical. Profile.instance must still be read exactly once per method into the local, so the null check in UpdateActive still guards the same value. The short-circuit order in the cooldown condition must stay as it is. ChangeActive runs first, and refresh is consulted only if that part is false, so ChangeActive always runs. Integer division in the uses calculation stays integer division. The seconds value must still be passed to both ChangeFromTo calls in the same positions. The purchase branch still compares specRes with the price using greater-or-equal before it subtracts.

No other files need to change. All the renamed identifiers are locals, and nothing outside the methods refers to them. The public surface of the class stays the same. The existing comments already describe the values by their new meanings, so they can stay as they are.

A test should confirm the behaviour is unchanged. With 7 goods, goodCount 3 and extraCount 1, _count should read 3 and _activeRoot should be on. With zero goods and no extras, the inactive root should show. An ability with goodCount 0 should show an empty count and be active. A cooldown of 10 with percentToReady 0.3 should start the counter at 7 and the sweep at 0.7, both running over 7 seconds.